Several local variables in the action report logging code, and one in the service tool framework startup, have names that do not say what they hold. In one place a user-defined log location is stored in a variable named for the default folder. A lookup result is called "logToRetry" though nothing is retried. A use-default-folder preference is called "globalEnabled". Catch variables are numbered, and one write result is kept but never read. These names mislead anyone reading or reviewing the code. The names should match what the values are, with no change in behaviour.

The log location helpers both build a path from two preferences and join them with System.IO.Path.Combine. In GetUserDefinedLogLocation the expanded value comes from PreferenceFullNameLogLocation, the user's chosen location, yet the local is named defaultFolderFromPreference, which is a copy of the name used in the default-folder helper. Both helpers also reassign that local to the combined path and then return it. So one variable first holds the base folder and then the full path. I want the user helper's local to be called userFolderFromPreference, and both helpers to return the Combine result directly, so each local keeps a single meaning.

GetLogByLogId fetches from actionReportLogs with TryGetValue into a local named logToRetry. Nothing in that method retries anything. The name probably came from some other context, and a reader could think the method is part of a retry path. I will name it actionReportLog. The method still returns null when the key is missing, because TryGetValue sets the out value to its default.

When preferences are loaded, the result of GetPreference<bool>(PreferenceFullNameUseDefaultFolder) is held in globalEnabled. That reads as if it were the Enabled flag, which is read on the line just above it. I will rename it useDefaultFolderPreference. The null check stays as it is: a missing preference still yields true for UseDefaultFolder, as the existing comment says.

The directory cleanup has three separate catch blocks with ioException1, ioException2 and ioException3. Each catch variable is scoped to its own block, so they can all be named ioException without a clash. The numbers suggest that the three are linked, and they are not. The last block writes through CareSuiteTracer<ActionReportLog> while the other two use ActionReportLogManager. That looks inconsistent, but changing the tracer type would change which category the error is logged under. I am keeping this a pure rename, so I leave it alone and note it for a separate look.

Other files need the same treatment. Where a log id is read before CreateOrReadFile, the local is called actionReportLog even though it holds an id string, so savedActionReportLogId fits better. In the exit-write loop the boolean from WriteFile is stored in writingResult and never read, and the comment already says individual results are ignored. Dropping the assignment matches that comment and probably clears a compiler warning about an unused variable. In StartUserCredentialManager the instance is called accountManager though its type is UserCredentialManager. Renaming it to userCredentialManager keeps the event subscription and the AddService registration easy to follow.

None of this should change behaviour, so I don't need a new test for the renames. The existing tests should still pass. If coverage is thin, I would pin down a few things. The user-defined location should equal the expanded log-location preference combined with the folder preference. GetLogByLogId should return null for an unknown id. UseDefaultFolder should default to true when its preference is missing. A clean build with no new warnings is the other check.